The option-byte tables cover several STM32 and GD32 families, but there are no definitions for STM32F7, STM32L4 or GD32F450 parts. Users programming those chips cannot review or set the USER bits, read-protection level or sector write protection. On top of that, the STM32 and GD32 files that consume these tables import an option-bytes namespace that does not match the one the tables are declared in. Please add option-byte definitions for the three families, with GD32F450 matching STM32F42x/43x. Please also make the consuming files resolve the tables from their actual namespace.

The constructor of this class builds option-byte tables family by family. For each byte it creates an OptionByte with an address based at 0x1FFFF800 plus an offset, attaches OptionByteRegion entries (a label, a value and a mask), and appends the byte to a family's listOptionByte. The last group built today is stm32F205_07_15_17_xB_OptionBytes. There is nothing for STM32F7, STM32L4 or GD32F450, so callers have no list to hand the UI for those parts. Separately, this file declares SuperOfflineProgrammer.Target.Kinetis.OptionBytes, while the STM32 and GD32 files still import Target.STM32.OptionBytes. Those using lines need to point at the Kinetis namespace, and one GD32 file also drops an unused Products.ProductList import.

For STM32F7 I follow the F4 layout, as the comment says. Offset 0 is the USER byte with nRST_STDBY (0x80), nRST_STOP (0x40), IWDG_SW (0x20) and WWDG_SW (0x10), plus BOR_LEV on mask 0x0C with four levels. Offset 2 holds RDP, and offset 8 holds nWRP for sectors 0 through 7, one bit each. RDP reuses the existing three-way pattern. Level 0 is 0xAA and level 2 is 0xCC. Level 1 is written as 0x00 under mask 0xFF, which is just a representative value, since any other byte means level 1. The level-2 label keeps its Chinese warning that the chip is locked for good.

STM32L4 is shaped differently, because FLASH_OPTR puts RDP first. So offset 0 is RDP. Offset 1 carries nRST_SHDW, nRST_STDBY and nRST_STOP on 0x40, 0x20 and 0x10, and BOR_LEV on mask 0x07 with levels 0 to 4. Offset 2 carries nBOOT1, DUALBANK, BFB2, WWDG_SW, IWDG_STDBY, IWDG_STOP and IWDG_SW. For offset 1 I pass 0xF0 and 0x80 to the constructor instead of the 0xFF/0x00 or 0x00/0x00 pairs the others use. I need to recheck what those two arguments mean (probably a default value and a fixed-bit mask) so the unused top bit is handled correctly. I also need to confirm that BOR values 5 to 7 under mask 0x07 show sensibly in the editor, since no region matches them.

For GD32F450 I could copy the F42x/43x region blocks line by line, but that would leave two copies to keep in sync. Assigning the same instance would also be wrong, because the two families would then share one mutable list. I use deepClone on stm32F42x_43x_OptionBytes instead. That call has to come after the F42x/43x list is filled, or the clone would be empty. I still need to check that deepClone exists on OptionBytes and that it copies the nested regionList objects, not just the outer list.

The three new lists are public fields initialised with new OptionBytes(). Field initialisers run before the constructor body, so the Add calls land on live objects, and the reassignment of gd32f450_OptionBytes simply replaces its empty placeholder. Code elsewhere that maps part numbers to option-byte sets will probably need entries pointing at these fields. That still needs a look across the STM32 and GD32 product files.

A test should construct the class and check a few things. The F7 list should hold three bytes, at offsets 0, 2 and 8, with sixteen nWRP regions. The L4 list should hold three bytes, with RDP at offset 0 and five BOR levels. The GD32F450 list should match F42x/43x entry for entry but be a different object, so that changing one leaves the other as it was. It would also be worth confirming that the STM32 and GD32 files compile against the Kinetis namespace.